The dialog-answering test helper only remembers the one form it answered last. When a test opens several dialogs in one run, or the same common dialog twice, a form that is still open can be answered again. That takes a queued answer meant for a later dialog, or leaves a dialog that the program shows again without its answer. Tests that go through more than one dialog need each open dialog answered exactly once and answered afresh when shown again. Tests also need to confirm that a faked call happened a given number of times, not just once.

Right now AnswerDialog walks Application.OpenForms and skips a form only if it is lastAnswered or not visible. After it answers a message box or a common dialog, it stores that form in lastAnswered. As soon as a second dialog gets answered, the first one drops out of that field. If the first form is still visible because it has not closed yet, the timer can pick it up again and dequeue another answer. The comment I plan to add gives the other side: on Mono, a common dialog's form is shown again carrying its last answer. So a form must be skipped while it stays open after being answered, and must count as new once it has been hidden.

A single field cannot hold that state, so I will keep a HashSet(Of Form) of forms that are answered and still open. I add the form when I answer it. I also attach a VisibleChanged handler that removes it, so the first time its visibility changes it becomes answerable again. The handler gets attached every time the form is answered, so a reused form collects several of them. That is harmless, because removing an absent item does nothing. The not-visible check stays as it is.

Called gains an optional times argument, default 1. It counts occurrences by splitting the log on the text: more than times pieces means at least times occurrences. With the default this behaves like the old Contains check. Overlapping matches are not counted separately, which is fine for log lines. Separately, the assignment of DialogResult from an Object answer goes through If(..., answer, DialogResult.OK). That probably needs an explicit CType to convert cleanly, so I will add one.

Tests should run through several dialogs in one run and check that each queued answer lands on the right dialog. Two Browse or Save As clicks back to back, or a message box followed by a file dialog, would do. A test should also confirm with times = 2 that a repeated program action logs its fake call twice.